At the largest export size (1280), annotations and overlays come out misplaced or mis-scaled whenever the aspect-ratio shaping changes the output height from the source height. The zoom factor should follow the actual exported image so overlays line up with the preview.

For the 1280 option, the code sets opt.Width and opt.Height from yanw and yanh, the capped source size. It then calls opt.JSWH(Ratio, wh), which probably reshapes those dimensions to the chosen ratio. After that it computes Zoom as yanh divided by gm.CHeight. Zoom is meant to map canvas coordinates onto the output. So when JSWH changes the height, the zoom still reflects the source height and overlays drift. The fix is to compute Zoom from opt.Height after JSWH, so it matches the output height. This keeps the ratio logic in one place instead of redoing it here. I also update the comment to say the size is shaped by JSWH.

The same export path in the other view model has the identical yanh-based zoom. I change it the same way to use option.Height, so the two stay consistent. Smaller sizes are untouched because they don't set Zoom here. A test should check one case: with a ratio that changes the height at size 1280, Zoom should equal output height over CHeight. For example, an output height of 960 with a CHeight of 480 should give a Zoom of 2.